The tests that drive uGUI screens don't act the way a player does. They write `InputField.text` directly and call submit handlers such as `SubmitAnnouncement`, `SubmitMessage`, `ClickToSetCurrentSelectedProfile` and `ClickToHideMessage` in code. Because of that, a field or button that is hidden, misplaced or covered still passes. The tests should tap these controls where they are drawn on screen and type into fields after selecting them, the same as the existing NGUI taps and drop-down picks do.

The support class already has helpers for NGUI widgets. One sets an NGUI input's value and another picks from a `UIPopupList` after a tap. Nothing does the same for `UnityEngine.UI` selectables, so tests on the message-box test screens, the B2C quick tool and the offline indicator get around the screen entirely. I want a tap for any `Selectable`. It finds the centre of the control's rect in world space and converts it to screen space with `RectTransformUtility.WorldToScreenPoint`. For a Screen Space Overlay canvas the camera passed is null, because its units are already screen pixels. For other canvases it uses the canvas's `worldCamera`. The tap aims off centre using `GameScene.OffCentre` and checks the point with `GameScene.Aimed`, as other taps presumably do.

The tap presses the mouse for one frame so the EventSystem processes it. It reads `currentSelectedGameObject` before releasing, then releases for one more frame. It asserts that the press selected that exact control and names what it selected instead, which catches anything covering the control or placing it wrongly. Typing goes through a tap first and only then sets `text`. The scene builders therefore have to lay these fields and buttons out on real canvases, and the tests have to find the actual submit and close buttons. A test should confirm that each tap triggers its handler's effect.